Consorts in the Family code misbehave once they have been disabled and enabled again. They stop reacting when the player attacks, and they stop moving back toward the player. They never lose health when hit, so they can't die. A dead consort can still be sent to attack. When it catches up to the player it drifts in the wrong direction. The companion and skill-customization code show the same disable/re-enable breakage. Consorts should keep working across re-enables, take damage, and stay out of fights once dead.

Right now the consort subscribes FindEnemy to the three player attack triggers, and those subscriptions are probably made in Start. OnDisable takes them off again. Start runs only once, so after a re-enable the consort hears no attacks, and the GoToPlayer coroutine that Unity stopped on disable never restarts. An attack cut short by the disable also leaves the consort stuck in State.Attack. I'll add an OnEnable that re-subscribes, restarts GoToPlayer, and moves an Attack state to Follow. It has to skip the very first enable, because that runs before Start and Start already subscribes. Checking whether playerAttackTrigger1 is null handles that, assuming it is assigned in Start; I still need to confirm that. Moving the subscription out of Start entirely would break on that same ordering.

GetHit checks IsDead but never subtracts damage, so a consort can only die if something else changes health. I'll subtract damage first. FindEnemy also needs to check !IsDead so a dead consort stays out of Attack. transform.Translate already works in local space, so passing transform.forward applies the rotation twice; I'll pass Vector3.forward instead. The companion and skills classes need the same re-enable handling. Tests should cover: a disable/enable cycle that leaves one subscription, not zero or two; GetHit eventually reaching Dead; and a dead consort ignoring EnemyAttacked.